A Disc that has been moved with an affine transform does not reliably stay where it was moved. Its defining centre and axes stay at the old position, so writing it out and parsing it back, or rebuilding its mesh, can put it back in its original place. Caps already behave correctly. A moved Disc should keep its new position in every one of those cases too.

The disc's TransformInPlace override only calls base.TransformInPlace(tx). That probably moves the mesh points the base geometry holds. It leaves _BasePoint, _Vx and _Vy alone, and those are what the disc is rebuilt and serialized from. So the centroid looks right straight after the move, but ToString, and any regeneration from those fields, go back to the untransformed disc. I'll apply the transform to the base point, and transform the two axis vectors as differences: tx.Apply(_BasePoint + _Vx) minus the transformed base point. Applying tx to the vectors directly would add the translation to them. I have to compute the new centre before overwriting _BasePoint, or the vector updates would use the wrong origin.

The existing test only covers Cap. I'll turn it into a loop over a Cap and a Disc built from the same origin and unit axes, each offset by 10 in X. For each one the test checks three things: the centroid X is 10, the bounds survive a round trip through Geometry.Parse, and the lower X bound stays above 8 after a rebuild. The Cap version forced the rebuild by setting HorizontalSegments. For a shared loop I'll use Clone() instead, on the assumption that cloning regenerates from the defining fields. Whether it really does that for both types still needs a check, or the assertion proves nothing.